Some accessors on the OCCT intersection wrappers hand back wrapper objects that believe they own native memory which actually belongs to the parent intersection object. This covers the first and last point properties, Point(Index) and Segment(Index). When these wrappers are collected or disposed, they can try to free memory the parent still holds, which can lead to double frees or crashes. These accessors should return views that do not take ownership, so the parent alone stays responsible for that memory.

Right now the two point properties (backed by Module1.bycl and Module1.byck), Point(Int32 Index) (Module1.byco) and Segment(Int32 Index) (Module1.bycn) each build a new IntCurveSurface_IntersectionPoint or IntCurveSurface_IntersectionSegment from the raw native pointer using the single-argument constructor. The existing comments say this gives "default ownership". The pointers come from inside the parent's native object, either a stored point or an element of its sequences. They are not fresh allocations. If the default means the wrapper owns its pointer, then finalizing or disposing it releases memory the parent still uses. Repeated calls make several wrappers over the same address, and each of them would try to free it.

The fix is to pass false for ownership through the two-argument constructor. That matches what these accessors really return, which is a borrowed reference. I could copy the native value into a new owned object instead. That costs an allocation, though, and it would also change the semantics: callers would no longer see the parent's live data. A non-owning view is the smaller change. The catch is lifetime. The returned wrapper is only valid while the parent is alive and unchanged. GC.KeepAlive(this) covers the native call itself, but callers who hold onto the result longer take on that risk. I also update the comments so they describe the non-owning behavior.

I still need to check that a constructor taking (IntPtr, bool) exists on both wrapper types, and whether other accessors in the project have the same problem. A test should get a point and a segment, dispose the wrappers, force collection, and then confirm that the parent is still usable and that disposing it does not crash.